In the export dialog, after a track is exported the view moves on to the next track but keeps the old part selection, which belonged to the previous track. Also, exporting a single part with no part selected fails instead of doing nothing. Both should behave sensibly.

After a successful track export, the handler advances selectedTrackIndex so that repeated clicks copy the tracks one by one, then calls InitView. selectedPartIndex is left as it was, even though it indexed a part of the track just left behind. InitView probably uses it to restore the part selection, so the new track can come up with a stale or out-of-range part highlighted. I will reset selectedPartIndex to -1 only in the branch that actually advances. When the last track stays selected, its part selection still matches and can be kept.

The part-export branch indexes Score.Parts with listViewPart.SelectedIndex directly. When nothing is selected that index is -1, and the Score.Parts lookup throws before Mml.ToMmlEvent is ever called. A plain early return when the index is negative is enough; no message seems needed for a click with no part selected. A test should check that exporting with no part selected leaves textMessage and the clipboard unchanged.